When the server rejects an ad-watch reward for a store product, the client should not act as if the reward went through. It should not count a click against the product's buy limit, and it should not start the ad cooldown. The ad window still has to close, so the player is not left stuck. Today a refused reward probably counts anyway, which unfairly uses up the player's limited ad purchases.

The ad reward response, GetCFRewardRes, carries an item list and nowClickCount, but it has no error code. So the client cannot tell a refused reward from a granted one. It probably applies nowClickCount to the product's nowBuyCount and keeps the ad cooldown in PlayerPrefs either way. I'm adding an errorCode field to the response. When it is nonzero, the handler should still run the close callback passed to RequestGetCFRewardPacket, and it should skip the click-count update and the cooldown. Closing is the same either way, so I'd gate only the state changes. The refusal path shouldn't get its own separate flow. I still need to check how the rest of the handler uses that callback.

For the test, I extend the existing cooldown test by giving the store one ad product (productSID 21, maxBuyCount 3). The server answers with errorCode 1 and nowClickCount 1, which is a nonzero count that would show a leak. The test then checks that the close callback fired, that nowBuyCount stays at 0, and that IsAdCdTimeOn is still false.